The trial class documentation describes the wrong order for a guilty verdict. It says every verdict gets a pause before release or prison hand-off. The comments, including one in the prison tests, should match what actually happens, so nobody reasons about the ending from a wrong picture.

Right now the class summary reads "verdict, then a pause, then release or a hand-off", which puts the pause ahead of both outcomes. In the code, the five-second wait is labelled "Wait 5s before release", so it is probably only the acquittal path. After it, `_cb` is invoked with `_verdictGuilty`. When the verdict is guilty, the prison hand-off fades to its own camera, the court camera is released and the trial ends there, without EndTrial's fade. The comment at the callback opens with "The callback runs before EndTrial", which suggests EndTrial always follows. That misleads on the guilty path.

This is a documentation-only fix and behaviour stays the same. I will reword the summary so it reads as verdict, then either the prison hand-off or a pause and release. I will also rewrite the callback comment to describe both branches. The prison test comment currently speaks of "the trial's own ending, 8 s after the verdict", which suggests a trial ending on the guilty path. It needs rewording too, while its assertions that the prisoner stays frozen and invincible in the cell stay as they are.